In the team dungeon list, the + next to a dungeon's remaining entries is meant to let a player buy one more entry for diamonds. Nothing checks this today. The team dungeon test goes as far as the fourth win asking to buy an entry, and stops there. I want that purchase covered end to end. A player with no diamonds should get the confirmation at 20 diamonds and then be pointed to buying diamonds. A player who has diamonds should be charged exactly 20 and see the entry appear. At VIP0 the single daily purchase should then be refused as used up. This matters because real currency is involved.

The U6 test makes a fresh "Raider" character and enters a team dungeon as captain. It wins until the fourth win asks to buy an entry, leaves the team, and checks that the quest tracker's team tab is gone and `hideQuestPanel` is 0. Its finally block only calls `StartTests.DeleteAndBackToTester`. Buying the entry from the list's `Sprite_Add` is never exercised. The same character can carry on after leaving the team, so I can extend this test instead of setting up a new one.

The flow I want to pin down goes like this. I open the Team battle menu, open dungeon 9, and click the +. The `Panel_MessageBoxInfo1` text should be `TeamNormalDungeonBuy` formatted with 20, the DungeonCost price. Confirming it with no diamonds should bring up a `Panel_MessageBox` with `BuyDiamond`, which I decline. Next I give the character diamonds through the same top-up helper the items tests use, and note the diamond balance. A second confirm should then make `Label_Rest` end in `1"`. That label updates after the server answers, so I poll for it with `Client.Until` instead of asserting right away. The balance has to drop by exactly 20, not merely go down. A third click on + must show `WonderLandTimeNotEnough`, because VIP0 allows one purchase a day.

The top-up helper `PaidTopUp` is private in `ItemsTests`. I make it internal instead of copying it, so both tests share one way of getting diamonds that goes through orders and VIP experience. I avoid writing the currency field directly, since that would skip the state the purchase path reads. There is a side effect: the top-up adds VIP experience. If it were enough to raise the VIP level, the daily limit would change. The "used up" check depends on the character still being VIP0, so that needs a look.

The test now leaves `Panel_TeamDungeonItem` and `Panel_TeamDungeon` open. If an assertion fails midway, they stay open. So the finally block hides both panels with `UI.SetVisiblePanel<...>(false)` before deleting the character, so later tests start on a clean screen. I also lengthen the test name to say the lists' + sells an entry for diamonds. The production side of the purchase is probably in the other files.